Project folders only list correctly when the project drive path is exactly like "C:\CQ_Projects\". Any other path length cuts folder names in the wrong place, so projects show up with broken names, fail the folder-name check, or break lookups by name. The demo-file copy also rebuilds paths from the first character of the drive string and assumes a single drive letter. Folder names should come out right, and demo files should land in the right place, whatever the drive path looks like. Separately, the form should no longer set its window icon from its resources.

Today the demo-file copy builds its source and both destinations by taking the first character of CQBVar.Path.Drive and appending ":\\CQ_Projects\\", ":\\CQ_Projects\\Blocks\\" or ":\\CQ18\\DemoFiles\\". That only works when the drive string starts with a drive letter. The project list is worse: every directory path is cut with Substring(15). The comment already admits the problem: 15 is the length of a drive entry such as "C:\CQ_Projects\", and any other length cuts at the wrong place. The folder name is both the node key and the text, and it is passed to xChkFolderName in lower case, so a bad cut breaks listing and lookups.

I'll take the drive root with Path.GetPathRoot and the last path segment with Path.GetFileName. This is better than measuring the length of the drive string and cutting there. GetFileName does not care how deep the parent is. GetPathRoot keeps the intent of the existing comment, "same drive letter as the selected project drive", without assuming a one-letter prefix. For "D:\CQ_Projects\" the root is "D:\", so the targets are unchanged for the usual case. The paths from Directory.GetDirectories carry no trailing separator, so GetFileName returns the folder name. Two edge cases still need a look. A UNC drive root probably comes back without a trailing backslash, so appending "CQ_Projects\\" directly would run together. An empty Drive also needs checking before GetPathRoot is called.

The same 15-character cut probably appears in other tree-filling code, in the template lists and another project list, and those should move to GetFileName too so keys stay consistent everywhere. I'm also dropping the form's icon assignment from its resources ("$this.Icon"). The form then shows the default icon, and the matching resource entry should be checked so nothing is left dangling.

A test should use a drive path whose length is not 15, such as a deeper folder, and confirm that the listed node names equal the bare folder names. It should also cover the standard "C:\CQ_Projects\" case so the result is unchanged there. For the copy, it should check that the demo files and Blocks files land under the root of the selected drive.